When the defend-nation order weighs how much land and sea strength sits in neighbouring provinces, it counts every corps there, even foreign or allied ones. A third party's fleet can make a lost coastal province look covered, so the nation never sends its own forces. Only the nation's own corps should count.

In OrderDefendNation, the code that sums strength around a province loops over each neighbouring province's GetCorpsArray(). It adds GetOrg() for every corps that is not in battle and not surrendered, in both the land pass and the sea pass. Ownership is never checked. A fleet belonging to some other nation in an adjacent sea tile therefore adds to the total. That can push the total over whatever threshold decides if a lost beach province needs help, and then nothing gets dispatched. The fix is to require corps.OwnedBy == GetNation() in both loops. I leave the existing battle and surrender conditions as they are.

I could try to count allies too, but whether a third party will actually help cannot be relied on. Counting only the nation's own corps is the conservative choice.

A test should build this case. One of my beach provinces is taken by an enemy I am at war with. An unrelated nation has a large fleet in the adjacent sea. The test should check that the order still treats the province as undefended and acts on it. The StrategicManager distribution fixes are separate work with their own tests.